In the explorer game, a clear in normal mode never shows how it compares with the previous run. The last time is not loaded and is never updated when the scene is entered from the title. Each clear should show the difference to the mode's last time and save the new time.

Start reads the active scene name and switches on it. Only "NomalMode" and "DarknessMode" load a stored last time, and the save switch later in the file uses the same cases. The explorer's title button probably loads the normal scene under the name "Explorer_NomalMode". That name matches no case, so last_time stays 0 and nothing is saved. I'll add "Explorer_NomalMode" as a second label on the existing NomalMode case in both switches, so it shares the "NomalMode_LastTime" key. A separate key or renaming the scene would split the history or break the title's loading. DarknessMode_LastTime must stay untouched.

Other pieces are needed too. The clear handler has to call Differencial_Calculation with last_time and the new delta. The ranking reader should point at the TANSAKU folder and put each record on its own line. A test should start from the title's scene name with 50 stored. It should clear once, then retry with R and clear again. It checks the saved times, both difference strings with the "+" sign on the second, that the Darkness key is still 0, and that no exception is logged on returning to Title.